Hierarchy lookups across the Sokoban scripts are written as `.parent.transform` and `.parent.transform.parent`, and similar. `Transform.parent` already returns a `Transform`, so the extra `.transform` hops only add noise. The noise hides how many levels up each lookup really goes, for example to the level container or the pipe's `WaterController`. Clean these chains so each lookup reads plainly, with behaviour unchanged.

In this file, three places walk the hierarchy through a redundant `.transform`. The first is the completed-puzzles check in the cube loop, which reads the grandparent's name as the key. The second is the lookup of `waters[1]`, two levels above `finalStartPipeOpening`. The third is the pair of `canFall` tests that compare a collider's parent against `c.transform`. Because `parent` is already a `Transform`, and `Transform.transform` returns the same object, dropping the hop leaves every reference and every comparison identical. Equality between transforms still compares the same component instances, so the `!=` checks against `c.transform` mean exactly what they did before. The comments on grandparent depth ("two levels above", "grandparent is the level container") stay accurate. They now match the code more visibly.

I'm not introducing a helper like `GetGrandparent`. The depths differ per call site, and a helper would hide the very structure the comments describe. The same mechanical cleanup applies in the other scripts: the rotation and fall checks, LevelSet3's sibling search, WaterController's completed-level key, and the hut trigger loops. In those I'll also drop the redundant `base.gameObject` and `this.enabled` qualifiers. Null-parent cases do not all behave the same as before, because the old chains threw in the `canFall` comparisons where the new ones compare a null parent. No behaviour test should change. The existing puzzle-completion, pipe and falling behaviour should simply keep passing.